Several identifiers in the code are misspelled. The logger's level-filter field and its constructor parameter read "loging" instead of "logging", and the app and shell view have a "clossing" flag. They should be spelled correctly so the code reads cleanly and is easier to search.

The Logger keeps the list of allowed level names in a private array spelled _logingStatus, and it takes that list through a constructor parameter spelled logingStatus. Log checks whether logStatus.ToString() appears in that array. If it does not, Log returns before it builds the daily file path. The behaviour is fine; only the spelling is wrong. Both names become "logging", and the filtering expression stays exactly as it is. The comment already says LoggingStatus, so the new spelling also matches it.

The field is private, so renaming it touches only this class. The constructor parameter name matters only if some caller passes it by name. I still need to check the constructor call sites for a named argument. In the same pass I'm renaming the clossing flag to closing in App and ShellView. App's OnExit sets that flag, and the pipe-listening loop reads it. There is no behaviour to test. A build and a quick check that filtered levels still get dropped are enough.